Running a script with the Cmd shell misbehaves. The window stays open even when the script is not set to keep it open. Commands or folder paths containing single quotes break the launch line. A working folder that ends in a backslash, such as a drive root like D:\, breaks the quoting. Cmd scripts should honour the on-exit setting and launch correctly with any path or command text.

For ShellType.Cmd the launch string is a PowerShell command. It echoes the command with Write-Host, then runs cmd.exe with a hard-coded /K inside a single-quoted PowerShell string. Three things go wrong. First, /K ignores script.OnExit, so the window always stays. Second, script.Command is put into that single-quoted string raw, and workDir passes only through EscapeArg, so an apostrophe ends the PowerShell literal early. Third, EscapeArg only backslash-escapes double quotes, so a trailing backslash in a path like "D:\" escapes the closing quote that wraps the cd /d argument. I will choose /K when OnExit is Keep and /C otherwise.

The fix layers the escaping. EscapeArg handles the cmd-level quoting. EscapePs then handles the PowerShell single-quote layer, both for the path and for the command. The Write-Host echo already uses EscapePs, so this follows that pattern. In EscapeArg I will double any run of trailing backslashes; interior backslashes can stay as they are. EscapeArg is probably called elsewhere too. Those callers would also get the trailing-backslash doubling, so they need a check that quoted arguments there expect this. Tests should cover a drive root path, a path and command with apostrophes, Keep versus other OnExit values, and a value with no trailing backslash staying unchanged.